The prescription model's status values and audit change types now go by different names, and this events controller still uses the old ones. It no longer lines up with the model or with the rest of the events code. Three places need the current names: the dispensary reassignment handling, the ward reassignment handling, and the check for the final bagging step. Reassigning a dispensary should still record an audit entry and reopen finished prescriptions. Ward changes should still be audited. Completing the last scan step should still close off the prescription's events.

Right now the dispensary reassignment writes a PrescriptionChangeAudit with TypeOfChange set to ChangeTypes.Change. If the prescription's Status is Dispensed, Destroyed or Returned, it calls ChangePrescriptionStatus to put it back to Dispensary and then saves. The ward reassignment writes the same kind of audit row before it updates CurrentWardId. In the branch that finishes the final event, a prescription in Awaiting_Bagging whose last recorded activity matches the last activity in its scanning sequence has its events marked modified. It is then moved to Awaiting_Consolidation. None of these member names match the model any more. The neighbouring event code already uses TargetTypes.Prescription, PrescriptionStatus.Cancelled, and SystemNotes.SYSCOLLECTED, so this file is the one out of step.

I could put aliases for the old names back on the enums, but that would leave two vocabularies in play. The other controllers have already moved across, so I will map each use to the nearest current value instead. For the audit type, Change becomes Amendment. For the reopen check, the "finished" states become Complete, Cancelled and WaitingForDelivery, and the target becomes Pending. For the bagging branch, both the guard and the target become WaitingForDelivery.

That last mapping worries me. The guard and the new status are now the same value, so ChangePrescriptionStatus is asked to set a status the prescription already has. What that does, such as whether it writes history or sends a message, still needs a look inside ChangePrescriptionStatus. The event rows are still marked modified as before. The reopen check also changes meaning slightly: WaitingForDelivery stands where Returned used to, so a prescription awaiting delivery will now be pulled back to Pending when its dispensary changes. I need to confirm that is the intended behaviour of the current status model. The extra arguments to ChangePrescriptionStatus stay the same.

Any other references to the old enum names in this controller or its partial siblings probably need the same treatment. Tests should check four things. A dispensary change on a Complete or Cancelled prescription records an Amendment audit with the old and new descriptions, and leaves the status Pending. A dispensary change on a Pending prescription leaves its status alone. A ward change records an Amendment audit. A final-step scan on a WaitingForDelivery prescription ends in the expected status, with its events updated.